In the comment dialog of the change order workflow, an error while processing OK is silently swallowed and the dialog closes as OK, as if it had succeeded. In read-only mode the handler also keeps running after it sets Cancel. Errors should be shown to the user and should keep the dialog open. Read-only mode should just cancel.

Right now the OK handler sets `this.DialogResult = DialogResult.Cancel` when `m_commentActionControl.Mode` is `READONLY_MODE`, but it does not stop there. It goes on to the e-mail and title checks and can end up setting OK at the bottom. Lower down, an empty `catch (Exception)` throws away any failure and lets control fall through to `DialogResult = DialogResult.OK` and `Close()`. The caller then thinks the comment was accepted, even though the work probably stopped partway through.

I want an early return right after the read-only Cancel, so nothing else runs in that mode. In the catch, I will bind the exception, pass it to `Library.ShowError`, and return. That keeps the dialog open, the same way the missing-title case does. I prefer this to rethrowing, because an unhandled exception in a click handler is worse for the user. I also need to update the comment so it says OK is only reached after a valid title. A test should check three things: read-only ends as Cancel, a thrown exception leaves the dialog open and shows the error, and a valid title still ends as OK.